The status filter in the dashboard's order query builder keeps the single status character it matches against in a local variable whose name says nothing about what it holds. Anyone reading the switch on `filterValue.statusIndex`, or the SUBSTRING/SUBSTR conditions built from it, has to work out that it is the expected character at position 8 of STATOORD. Please give it a name that states its meaning, so the status-filter block reads clearly and is easier to maintain. The generated SQL and filter behaviour must not change.

Today, when `filterValue.statusIndex` is 1 or more, the code sets a local string to "-1" and a switch turns the index into one status character: 1 gives "3", 2 gives "2", 3 gives "1", 4 gives "5", 5 gives "6", and anything else stays "-1". If the value is not "-1", a condition is added to `SQL_where`. It compares the character at position 8, length 1, of `STATOORD` on the upper-cased `dbTableTestaNso.TableName` with that value. It uses SUBSTRING when `dbTableTestaXml.dbConnection.DBMS` contains "sql server" and SUBSTR otherwise, and prefixes "AND " when `SQL_where` is already non-empty. The logic is fine. The problem is the name `SQL_subStr0`, which reads like an index or a leftover fragment rather than the wanted status character.

I'm renaming the local to `SQL_statusChar`. It holds exactly one character, or the "-1" sentinel, compared against one character of STATOORD. A plain rename is the right size of change here. Turning the switch into a lookup table or helper could look cleaner, but it would change structure in code whose job is only to be clearer. It would also risk disturbing the mapping, which is not monotonic (3, 2, 1, 5, 6) and is easy to get wrong. The sentinel "-1" and the `!= "-1"` guard stay as they are, so indices above 5 still add no condition.

Every use of the old name has to change together. That means the declaration, each case and the default, the guard, and the four string concatenations across both dialect branches. If one is missed, the build fails rather than behaviour shifting quietly, which is reassuring. Related query builders elsewhere probably use the same naming and may be getting the same treatment, so those still need a look for consistency.

A test should pin the SQL produced for each `statusIndex` from 1 to 5 under both dialect branches. It should check the expected character and function name, and the "AND " prefix when `SQL_where` is already non-empty. It should also confirm that an index above 5, or below 1, leaves `SQL_where` unchanged. That shows the rename leaves the output identical.